The serial/command code in this form is full of noise that makes it harder to read and review. There are casts that convert a value to the type it already has, arrays allocated and then thrown away on the next line, and a checksum masking step repeated in several send routines. None of it changes behaviour, but it hides what the protocol handling actually does. I want this file, and the related helpers, tidied so each routine states its intent directly. The frames sent and the replies accepted must stay exactly as they are now.

The file builds command frames for the device, sends them over the serial port and parses replies. Several places carry clutter. The value reader compares `returnValue[1] == (uint)ucCmd` even though `ucCmd` is already a `uint`. It also writes `(int)returnValue[2]` into an `int`, where widening from a byte is implicit. The later reader with the 0xE5 header has the same `(uint)ucCmd` cast. The combo box path assigns `(int)revBuf[2]` to `SelectedIndex`.

The `ButtonRead` overloads and the frame builder allocate `new string[3]` and immediately replace it with `myCells.CheckedCells()`. Both `ButtonRead` overloads also create `new byte[256]` for `revBuf`, which is never used before `revBuf` is reassigned from `myBtnPort.revHex` after the sleep. None of this has an effect; it only suggests to a reader that the sizes 3 and 256 matter when they don't.

In four send routines, the checksum loop is followed by `sum = (byte)(sum & 0xff)` before `sum.ToString("X2")`. Whether that line can go depends entirely on how `sum` is declared. If it is a `byte`, the addition already wraps modulo 256, and the mask and cast are a no-op. If it were an `int`, dropping the mask would let sums above 255 print as three or more hex digits and corrupt the frame. So before removing it I confirm the declaration in each of the four routines. I only drop the line where `sum` is a byte. The builder in the related file that accumulates `checkNumber` as a byte already relies on that wrapping without any mask, which is consistent.

I prefer removing the redundancies to rewriting the routines, for example by folding the four checksum loops into one helper. The goal here is readability with zero behavioural risk, and consolidating the loops would touch frame layout logic I'd rather leave alone. Where a variable is declared and then assigned, I merge them into one declaration. In the `ButtonRead` paths that means declaring `revBuf` at the point it is read from the port, after the delay. That also makes it obvious the data comes from `revHex` and not a fresh buffer. The comments about timing and reply validity stay as they are.

The same pass covers the neighbouring files. The extra `(byte)` around `Convert.ToByte` goes, and so does the one around `GetMode` and `fun` where they already yield bytes. So does the `(uint)` around `MyCtrl_CMD`, the doubled parentheses in `TcpSend`, and the temporaries in `DrawCells`, `GetWidthCmd`, `GetCmdBuf` and the send just before the load-in handler. The `Tag` that was first set to a new `Color` and then overwritten becomes a single assignment. For each removed cast I check that the source expression really has the target type. For `MyCtrl_CMD` that has to be a type that converts implicitly to `uint`, otherwise the assignment won't compile. For `GetMode` it has to be `byte`.

A test should show that the output is byte-for-byte unchanged. For fixed inputs, each send routine should produce the same hex string as before, including a checksum case where the raw sum exceeds 0xFF, which exercises the wrap. The 4-byte reply parser should return byte 2 when byte 1 echoes `ucCmd` and byte 3 is `ReturnEnd`, and -1 otherwise. The 7-byte reader should still decode 0x01 0x2C as 300. Compilation alone does not confirm that the casts were redundant.